Achievements whose goals involve buying weapons or skins never progress. Buying a weapon or a skin through the popup purchase flow updates the inventory and the currency balances from the server's reply, but nothing is counted toward the achievements. The related achievements cover buying main weapons, buying a first copy of a handgun, SMG, rifle, shotgun or sniper, and buying skins. Players should see these advance when a purchase succeeds, the same way other game actions are being wired into achievement tracking.

In the popup purchase handler, the buy-weapon completion logs and adds the new weapon to the inventory with AddWeapon. It then overwrites BCoins and Gems with the server totals and runs the stored callback. The buy-skin completion does the same for Gems and GCash. Neither path calls UtilAchievement, so purchase achievements cannot move. The rest of the game is getting calls of this kind at each matching action, so this is the natural place for the purchase ones.

For weapons I report BuyMainWeapon(1) when UtilWeapon.IsMainWeapon says the bought WeaponID is a main weapon. The "different" achievements should count only weapons the player does not already own. So before AddWeapon runs, I check whether any entry in UserInventory.WeaponList.Values already has that WeaponID. That needs System.Linq for Any. Doing the check after AddWeapon would always find the new entry, and no purchase would ever count as new. I then look up WeaponType through CollectionWeapons and switch over ConstWeapon.Pistol, SMG, Rifle, Shotgun and Sniper, sending each to its own BuyDifferent call. Any other type falls through and counts nothing. For skins I pass data.Amount to BuySkin, so buying several at once counts each one. The calls go before the callback, in line with the balance updates.

A test should check four things. Buying a weapon ID already in the inventory does not trigger the matching BuyDifferent call. A first purchase of each of the five types triggers exactly the right one. A non-main weapon does not call BuyMainWeapon. A multi-skin purchase reports the full amount.